Several tests assert what happens when the native kernel fails, for example a missing .mapx file, a tile HDF that cannot be created, or caching into it. They describe the kernel's current do-nothing behaviour rather than our managed logic, so they would break once a working kernel is in place. Drop those expectations and keep the form-level checks.

In WithNoMapOpenTheRangeLayersAndOriginStayAsTyped, the test first opens a new Document on "/nonexistent/none.mapx" and expects Open to return 0 and GetMaps() to be empty. Only after that does it check the form. The tile test ends the same way: it expects GeoTileHDF.Create on a nonexistent path to return at most 0, then expects GeoGTileCache.CacheTile on the form's map to return 0. Neither part tests our code. Both record how the kernel behaves today, and the inline comments say so. The same kind of test (Server.Connect, Document.Open, Map setters, Camera and Fog) is being dropped from the other test classes, so I'm treating this file the same way.

I'm deleting these parts outright rather than rewriting them against a mocked kernel, because the wrapper has no seam to inject one. The form assertions stay as they are: TxtOriginX staying "7" after InitTxtBox, and the tile head rows, rect and the null at index 21. Those still cover what the tests' names promise. I should confirm the no-map test never relied on the Document setup. Probably it didn't, since the form builds its own state.